In the LocalSend upload commit callback, `adopted` is declared as a separate nullable local set to null just before `TryCommitUpload` fills it through an `out` argument. That is needless noise. Tidy it so the code reads more cleanly, with no change to how commit and cancel behave.

The `commitFinal` lambda first declares `string? adopted = null`. It then calls `drop.Receive.TryCommitUpload(sessionId, fileId, ...)` with `out adopted`. The move callback does `File.Move(partial, final)` and returns `final`. If the call returns false, the lambda throws `OperationCanceledException(watch.Token)`. Otherwise it sets `committed = true` and returns `adopted!`. The null initializer does nothing, because an `out` argument is always assigned by the callee. The separate declaration is only clutter. I'll declare the variable inline with `out var adopted` in the `if` condition. Its scope then still reaches the `return adopted!` after the `if`, since out-variables declared in an `if` condition spill into the enclosing block.

The inferred type comes from the `out` parameter of `TryCommitUpload`. It is probably `string?`, which would keep the null-forgiving `!` meaningful. I should check that signature. The comment about the move running inside `TryCommitUpload`, so that a cancel and a commit cannot both win, stays as it is. This is the same kind of cleanup as dropping the fully qualified `System.Collections.Immutable` names in `TranslationBook`. No behavior changes, so the existing upload and cancel tests should still pass untouched.